Restoring a backup does not work. After the archive extracts and the user confirms, the restore fails instead of swapping in the backed-up data, probably leaving an empty data folder behind. Restoring must replace the current data folder with the backup's contents.

Right now `Restore` calls `extractArchive(path)`, and if that succeeds it deletes `FakturaSettings.AppPath` recursively. Then it moves `TempDirectory` to `FakturaSettings.AppPath`. The catch is that the `AppPath` getter creates the folder every time it is read. So the second read, just after the delete, recreates an empty folder, and `Directory.Move` then fails because the destination already exists. The fix is to read `AppPath` once into a local before the delete and use that string for both the delete and the move. I could change the getter to stop creating the folder, but other callers probably depend on that side effect, and changing it is a wider change than this bug needs. I add a comment so nobody inlines the property again.

A test should make a backup, then write a file into the data folder that is not in the archive. It should set `App.makeBackup` and answer Yes to the restore prompt through the test hook for message boxes. After `Backup.Restore`, it checks three things: the extra file is gone, the company data file is back, and `App.makeBackup` is false. The hook must be reset in `finally`.